The promo detail test hard-codes a loopback address for the promotion photo, so it breaks whenever the test server listens anywhere else. The expected photo address should follow the address the test server actually runs on, so these tests keep passing on any host or port.

Right now the promo test expects lb_Photo to hold exactly one fixed loopback URL for promo/6_d.jpg. Other tests in the suite already build expectations from fx.Url; the announcement test, for example, checks the web page source against fx.Url plus announce.html. The cause of the breakage is probably that the seed data now stores root-relative paths like /photo/t.jpg, with the server turning them into full addresses on its own base. So the photo the app receives carries whatever base the fixture runs on, and it no longer matches the fixed string.

The fix is to expect fx.Url plus "promo/6_d.jpg", the same way the deal test expects fx.Url plus "deal/1.jpg". This assumes fx.Url ends with a slash, which is how those other tests already use it. I considered making the hard-coded base agree with the server, but that just moves the coupling somewhere else. The assertion should still compare the full list, one item in order, so it catches both a wrong base and any extra photos.